The view model that clears exposure-group and activity-pattern settings no longer builds against the typed custom-settings service. Every call that resets a setting by passing a bare null is rejected, because the compiler cannot tell what type of value is being stored. The string ExposureGroup.Name entries, the morning and evening activity fields, and the PersonHelpingWithBath entries are affected. I want these resets to compile again and still clear exactly the same settings at the same indices, each with the value type the setting holds, so that removing people or exposure groups still blanks their stale data.

Today the view model resets settings in three places. When exposure groups are cleared, a loop runs from the last index down to zero. When the number of people drops, every person above the new count has their morning and evening activity fields reset, and a person's PersonHelpingWithBath is also cleared when its stored value is no longer one of the two tub-bath entries. When an exposure group is removed, the entries after it shift down one index and the last index is blanked. Some of these calls already pass a typed null such as (double?) null for the surface areas and body weight. The ones for ExposureGroup.Name, ActivityTypeAndCompartment, ActivityDuration, TimeInBathroomAfterActivity and PersonHelpingWithBath pass a plain null.

The cause is type inference. SetCustomSetting probably takes its value as a generic parameter, or has overloads keyed on the value type. A literal null carries no type, so the compiler can neither infer the type argument nor choose an overload. The calls that already cast to double? compile for exactly this reason, and that gives me the pattern to follow.

I could write explicit type arguments on each call, such as SetCustomSetting<string>(…, null, i). A cast on the argument does the same job, and it matches the double? calls a line or two away, so the reset blocks read the same all the way down. I also don't want an untyped clear-setting helper. It would hide the type the service needs to know, and it would be new surface for what is only a build fix.

The part that needs care is choosing the right type for each setting. Name is text, so it gets string. ActivityTypeAndCompartment, ActivityDuration and TimeInBathroomAfterActivity get string as well. I'll check the setting definitions for duration and time in bathroom, because they sound numeric, and if they are declared otherwise the cast has to follow the declaration. PersonHelpingWithBath is the awkward one. It looks like it stores the index of the helper, so I'd write int? null, yet the guard just above reads PersonHelpingWithBath through GetCustomSetting<string>. That read is of the same key and treats it as text, so I still need to confirm how PersonHelpingWithBath itself is declared and read elsewhere before settling on int?. If the setter's type disagrees with what the getters expect, the value may be stored under the wrong type, and the bound item could fail to reset.

Behaviour should not change otherwise. The indices stay as they are (i, i - 1 and lastIndex), the reverse-order loop over ExposureGroups stays in place, and each reset is still followed by the same NotifyTabPropertiesChanged call. Elsewhere the settings work seems to be moving CSB filename building off ResSimulation.IsCustom and onto CsbSimulation.IsFacilityTypeBathroomOnly. I don't need to touch that here, but I should search the project for other bare-null SetCustomSetting calls, since they would break the same way.

A test should reduce the number of people and check that, for each index at or above the new count, the morning and evening activity, duration, time-in-bathroom and helper settings come back null when read with their declared types. A second case should remove a middle exposure group and check that the entries shift down by one and that the name and numeric fields at the old last index read back as null. A third should switch a person's activity away from the tub-bath options and check that only that person's helper setting is cleared.